Several behaviours the tests currently lock in are wrong. Calling WakeUp twice in a row plays the WakeUp1 sound twice. A 200-pixel promo image shows only a 158-pixel-wide slice. A stale swipe fires extra menu-change sounds. Each should happen once, or in full.

The RuleTests expectations describe the faulty behaviour as if it were correct. They expect two "[fmod] start event:/Day/WakeUp1" entries after two back-to-back WakeUp(false) calls. They also expect the Promo sprite rect to be 158 wide while its texture is 200. Alongside this I am fixing input handling. TouchTracer will skip only the touch that begins over UI instead of returning. FullScreenSwipe will zero its swipe value each frame instead of keeping a stale delta. The promo sprite should then cover the whole texture, and the repeated wake-up should probably start its sound only once.

The expectations flip to one WakeUp1 start and a rect width of 200, equal to the texture width. The rest of the test should keep pinning that the anim trigger WakeUp01 fires, and after waiting 3.1, WakeUp(false, 2) still triggers WakeUp02. MenuJobTests needs matching updates: two menu-change sounds instead of three, a rect-width check for the 160 promo, and a check that carousel velocity settles after a drag.